The three detail grids (area office, Caltevex comm and Docomo) all restore their selected row after a refresh the same way. That code holds the matched row in a variable called `seldist`, which says nothing about what it is, and casts it to int before selecting. Anyone maintaining these handlers has to stop and work out what the value means. The restore logic should read clearly and the same way in all three places, and the selection behaviour should not change.

In each handler, a LINQ query picks the `Index` of grid rows whose `DetailedPhoneBillItem.SortOrder` equals the saved `selSortOrder`. `SingleOrDefault()` turns that into one value, which the comment says throws if two rows share a SortOrder. If the value is not null, the handler calls `Select` on the grid with that value and the saved column field. The name `seldist` looks like a shortened "selected distinct" and hides the fact that it is a row index, so I am renaming it to `selectedRowIndex` in all three places.

The explicit `(int)` cast in front of `Select` also adds noise. `Index` is probably already an int, and then the cast does nothing, so I am dropping it and passing the variable straight through. I want to check the element type of `selRows` and the overloads of `Select` to confirm this still compiles and resolves to the same overload. While I am there, I should check what the `!= null` test really guards for that type. If the element type is a plain int, the test is always true, and an empty match would select index zero. I am not changing that behaviour here, but it needs a look.

This is a cleanup, in line with the nearby work that replaces the literal department codes with named constants. I am keeping it to names and casts only, so the conditions, the column arguments and the duplicate-SortOrder exception all behave as before. A test should check that after a refresh each grid reselects the row whose SortOrder matches, together with the stored column.